The flight controller's action that reopens the PNR page after a ticket is issued has no test. It should still open when the waiting PNR in session has no passengers and no flight has been chosen. In that case the page should show the general titles, not a PNR number.

OpenPNRAftrerIssueTicket on FlightHome reads the waiting PNR info from session under En_Session.WaitingProcessPnrInfo. The case where that PNR has an empty passenger list and no flight is chosen is not exercised anywhere. It probably falls back to generic page titles, but nothing pins that down. I want a test covering that path, written like the existing tests in this class: clear OBVATOStaticData.ObvatoConfig, attach a SqlServerListener to the data layer, create a scope, and build the controller through the Controller helper.

I store a PNR_info with an empty Passenger_List through STPSessionHelper's SetObjectAsJson, then call the action. The test should check three things: the action returns a non-null result, ViewBag.PNRNo stays null because no PNR number is set, and ViewBag.Title is still set. It should not assert exact title text or SQL calls, because those details can legitimately change.